Several test classes each define their own private helper for the flat X/Z distance between two WorldPositions, such as Flat in the hazard tests and Distance in the production tests. The copies should go, and the assertions should measure distance the same way the game rules do, so the tests cannot drift from them.

The hazard test class has a static Flat helper that takes the square root of the squared X and Z differences and ignores Y. It uses Flat to assert that the unit under the storm moves to a point outside HazardConfig.StormRadius. Another test class has the same formula under the name Distance, used for the spawn-near-barracks check and the move-to-goal check. HarvesterRules.FlatDistance already computes a flat distance, so these copies duplicate it. If the rules ever change how they measure, the tests would still pass while checking something the game no longer does.

I will delete both local helpers and call HarvesterRules.FlatDistance in their place. I still need to confirm that it ignores Y as the helpers do, so the results do not shift. The thresholds (StormRadius, 40, 8) and the comparison directions stay as they are. The existing storm, spawn and move tests already pin the behaviour down, so they only need to compile and pass unchanged.